The position parsers in WorldPackets (Movement, ActionPose and SelfBuff) return tuples with lowercase element names: entity, pos, heading. These clash with the PascalCase tuple naming used elsewhere in the codebase. Callers also read the same concept under different names from different parsers. The returned fields should carry consistent PascalCase names: the actor, its point and, for a cast ending, its direction. Call sites should then read uniformly.

Movement and SelfBuff currently return a nullable (int entity, WorldPoint pos). ActionPose returns (int entity, WorldPoint pos, float heading). Nearby helpers such as BinaryExtensions return named elements like (Value, BytesUsed), so these three parsers stand out with lowercase element names. The name "entity" is also vague about what the int means. I want to rename the elements to Actor and Point, and heading to Direction. The types and positions stay the same, so nothing about parsing changes. The local variable entity inside the bodies stays as it is, and so do the comments that describe the byte layout.

Tuple element names are not part of the runtime type, so a caller that deconstructs positionally keeps compiling. Any caller that uses .entity, .pos or .heading by name will break. I need to find those call sites and update them, probably in the world and position tracking code. Tests that check these results by element name need the same update. The tests should still confirm that a stop, a walk and a run each yield the same actor and point as before. They should also confirm the ActionPose direction value, and that SelfBuff still rejects an entity of zero or less.